Pressing the device back key while watching a replay should take the player back to the main menu exactly once. Today that path is not covered, and we suspect the back key in a replay may start the menu load more than once, for example once from the replay's own exit and once from the general back handling. A doubled load can restart the menu or break its transition, even when the player seems to end up in the right place. The outcome should be a single return to the menu, with the main dialog open afterwards.

A replay is opened from the player profile: the achievement button on the map tab, the second tab of the profile dialog, then the show button on a replay cell. It runs inside a MatchContext with a ReplayUI that has a quit button. The back key there probably reaches both the replay's leave logic and the general back handling, and each may dispatch a LoadSceneSignal for the menu. That double path is my working guess, and the replay's back handling still needs a look before I touch it.

Checking only that the MainMenuContext ends up installed would not catch this. Two loads can settle into the same final state. So I count the LoadSceneSignal dispatches whose Scene is Scenes.Menu, and I attach that listener only after the replay is up, so the earlier menu load after the match does not count. Then I press "back", wait until MainMenuContext is installed and the MainDialog is open, and assert the count is 1. Counting at the signal is simpler and more direct than watching scene loads inside Unity.

To have a replay at all, the test must play a match first. From the menu it taps the fight button and the area boss widget's normal fight button to start a random match against the room server's bot. It waits until the match's input is allowed, then wins at once: it sets the opponent's hitpoints to 0 and dispatches PlayerCheckKilledSignal. After that it taps the victory result's click area.

One edge case needs care. Back in the menu, a scene load is not taken while a transition is still running. So before opening the profile I wait for the MainDialog and for sceneCount to be 1. Otherwise the replay's scene load could be dropped and the test would fail for the wrong reason. The replay counts as ready only once MatchContext is installed and the quit button is findable, so the back press does not land while the replay is still loading.

The test needs its own account fixture, "replay-leaving-player", and new usings for Scenes, the match input model, the player entities, services and signals, MainDialog, and LoadSceneSignal. If the count comes out above one, the fix belongs in the replay's back handling: only one path should leave the replay. The test then pins that down, both that the menu is reached and that it is loaded once.